The SVG drawing exports for the arrangement and the section switch the thread to invariant culture so that decimal points stay correct in path data. If anything fails partway, such as a save to a missing folder, the thread keeps the invariant culture. The user's locale should be restored even when the export fails, so later formatting is not silently wrong.

Both drawing methods save the current culture into _culture, set InvariantCulture, build the SVG document, call SaveArrangement or SaveSection, and only then put _culture back. That restore is the last plain statement. An exception from model access, geometry building or the save itself skips it and leaves the thread's culture changed for whatever runs next.

I'll wrap everything after the culture switch in try and restore _culture in a finally block in both methods. The body stays where it is, with its indentation untouched, so the edit is small. I'm not pushing the culture handling into a helper or a disposable scope, because the surrounding export code uses the same inline save-and-restore pattern and gets the same try/finally, which keeps them consistent. The exception still propagates to the caller. A test should set de-DE, make an export throw (for example by writing to a nonexistent directory), and assert that the culture is still de-DE afterwards.